The 代码更新 import in the dmdr module cannot open the code packages that the transfer side builds. Both overloads of `CodeImportProcesser.ImportPackageData` open every entry with a password written inline in the method. That password is not the one the package builder uses, so a freshly built package such as the Nanjing `DQDM_320100_南京市_V3.zip` cannot be read back, and its region and school lists never load. The importer should open whatever the archive side produces. The transfer tests should also catch it if the two sides ever drift apart again.

Right now each `ImportPackageData` overload sets a local `password` to its own string literal and uses it for every entry in the package. Nothing ties that literal to the password `IxvoLia.DataTransService.Archive` uses when it writes the package. Because the importer keeps a separate copy, the two values can differ, and in this case they do. My fix is to have both overloads read the password from the archive side, `Archive.CodePackagePassword`, so the builder and the importer always agree. Fixing the literal in just one overload would leave the other one broken, so both have to change.

Testing the import is awkward because the importer uses `MessageBox`, so I can't call it from the transfer test. Instead I read the value the importer actually uses. For each non-public instance method named `ImportPackageData`, I take the IL bytes and find the first `ldstr` opcode byte (0x72). I resolve the string token that follows it through the method's module, and that gives me the password. This only works if the password is the first string the method loads, and only if it is compiled into the method as a string load, which a const field would be. I should confirm the archive value is declared const. The search for the first 0x72 byte is also loose, because a byte from an earlier operand could match it. The test accepts that.

With the recovered password, the test opens the package that the earlier steps left under `ziptemp1/ziptemp` using a SharpZipLib `ZipInputStream`. It moves forward to the entry whose name ends in `schoolinfo0.xml`. If that entry is missing, the stream runs out and the test fails with an exception, which is an acceptable failure. The test then checks that `CodeXMLReader.ReadSchool` returns 南京一中 as the first school's `XXMC`. This needs new usings for reflection, SharpZipLib, and the `JTableLibUnity` namespace.